The route panel code in the atlas widgets is cluttered with explicit casts that do nothing: rows are cast to `Widget` before being added to a widget list, a tax value is cast to `double`, and an interpolated rent label is cast to `string`. They make the code noisy, and readers may think each cast matters. Please tidy these spots so they read naturally. The panel must look and behave exactly as it does now: the same cargo, payment and ship-picker rows, the same after-tax figures and the same rent labels.

The route view builds a `children` list and fills it with `AtlasItemRow` entries for the cargo inputs and payment outputs, and with `ShipPickRow` entries for the ship picker. The ship picker appears in two branches: one lists every owned ship that can take a lot, and the other lists the eligible ships after clamping the selected index. Every one of these `Select` lambdas casts its new row to `Widget`. Because `AddRange` takes an `IEnumerable<Widget>` and `IEnumerable<T>` is covariant for reference types, a sequence of row widgets can be passed as it is, so the cast adds nothing. Dropping it leaves the order, the selection state, the odds and the `onSelect` callbacks unchanged.

`RouteFacts` has two similar spots. The first is the `(double)` applied to `data.ImperialTax` before `Math.Round(…, 7)`. I still need to confirm that `ImperialTax` really is a `double`. If it were a `decimal`, the `decimal` overload of `Math.Round` would be chosen and assigning the result to a `double` would not compile, so the compiler would catch it. If it is a `float`, it widens to `double` implicitly. The second is the `(string)` on the interpolated rent label inside `string.Join`. A plain interpolated string is already a `string` in that position, so the join output stays the same.

I am removing the casts rather than retyping the lists or adding helper methods. The casts are the only noise here, and the surrounding structure is fine. A test should confirm the panel still renders the same rows and counts for cargo, payment and both ship-picker paths. It should also check that the after-tax total still comes out as the comment describes: price 10 at tax 0.15 gives 8 per unit, and 5 units give 40. Finally, a rent of quantity 3 at 0.5 should still read ×2.